The entry-handle wrapper and the formatting helpers around it are full of redundant casts: to IComparable before CompareTo, to IValueProvider for Provider, and to object before ToString or a conversion call. They add noise and hide what the entry type already supports. The code should read cleanly and behave exactly as it does now.

The handle's CompareTo casts this.Entry to IComparable on both paths: when the argument is another handle and when it is a raw object. Provider casts m_entry to IValueProvider. Dropping these casts only compiles if the entry's static type already provides CompareTo and converts implicitly to IValueProvider, probably through constraints on TEntry. So the casts say nothing the type doesn't already say. The helpers elsewhere have the same pattern, with object casts before ToString and in a ternary that passes the entry to ConvertToString. I'm removing those too, but I'm keeping the ecconv branch unchanged.

The risk is overload resolution. If TEntry also implements IComparable<TEntry>, then CompareTo(entry.Entry) could bind to the generic overload instead of CompareTo(object). That would change which comparison runs, so I need to check the constraints. Without the interface cast, a value-type entry probably also avoids boxing. Tests should pin down that ordering is unchanged, both between handles and between a handle and a raw object, and that Provider returns the same instance.